The integration tests hold their own helpers for setting up a run: one that loads a test config, and one that presses a button again after a delay. The helper that loads the config takes a fixed list of positional arguments (sink, centre, span, port). New tests are planned for streaming, and those need the same setup plus other settings such as the streaming sink, record time, gain reduction and trigger threshold. They cannot use these helpers today without copying them. The config setup and the delayed click should be shared across test classes, and any config tag should be settable by name.

Today IntegrateTests has, besides FreePort, two Shared helpers. Configure saves the form's config to test.config and appends a serverport element built from the port argument. It then uses regex replacements to set a fixed dictionary of tags, where sink, centre and span come from positional parameters, and reloads the config. ClickAfter starts a WinForms Timer that stops itself and calls PerformClick. Both are useful beyond integration, but they live in the integration test class, and Configure can only vary the four things its signature names.

The streaming tests I want to write need other tags: strdatasinkbox, streamingrecordtime, gainreduction, trigthreshold. They also need streamingdatapath to point at the test folder. Adding more optional parameters would keep growing the signature. Instead I'm moving both helpers into the shared TestSupport module. There, Configure takes the folder and then a ParamArray of tag/value pairs that override a default dictionary. The defaults stay as before (27 MHz centre, 1.5 MHz span, 2 MHz sample rate, framesize 5, log scale) and add streamingdatapath and a serverport default of 8888. This keeps every test to one line of named overrides and leaves out the sink-index convention that only makes sense for integration.

The serverport handling needs care. The old code appended a filled-in element after reading the saved config. The new code appends an empty serverport element and lets the regex loop fill it from the dictionary. So the port goes in the same way as the other tags. The regex is non-greedy and replaces every match of a tag, so the appended element gets the value too. If the saved config also has a serverport tag, the saved one gets the same value. That is probably harmless, but it still needs a look. Pairs are read two at a time, so an odd-length list would throw an index error. That is acceptable for test code. The helper no longer returns the config path, and no caller used it. ClickAfter's doc changes to speak of clicks during a run, not only of stopping one.

In IntegrateTests the three call sites change. The RSS server test passes intdatasinkbox 0 and serverport as the string of the free port. The SPS test passes intdatasinkbox 1. The SID test passes intdatasinkbox 2 with centerfrequency 1 and recordrange 2, the values it used positionally before. The unqualified calls resolve to the module members, so nothing else in the class has to change.

The existing integration tests should behave exactly as before: the RSS client receives data on the chosen port, and SPS and CSV files appear in the folder. Beyond that, the new streaming tests use the shared helpers. They check that SPS output has one spectrum per frame with the tone's peak in the expected channel. They check that raw output is the right size and its spectrum peaks in the expected bin. And they check that the trigger holds off recording until the gain is raised.